The loan button on the first page of the info screen does nothing: it has no size, so it never draws and can never be tapped, and players have no way to borrow or pay back money. It should appear in both screen layouts, let players borrow up to the limit and repay from their cash, and show the current debt and limit.

Today slot 1 of oldal1Gombok is all zeros in both layout branches, so the button is a zero-size rectangle. It draws nothing and can never be hit. Slot 0 already sits in each branch, slot 2 is probably the close button near kepernyoSzelesseg - 45, and the other slots keep their index order. I'll give slot 1 real rectangles. In the first branch that is 278, 600 with size 220×65. In the second it is 691, 504 with size 152×66, matching the 65 and 66 heights of slot 0 in those branches. I'll then draw the button and wire it into the touch handler as megnyomott == 1.

I'm making one button split in half rather than two new slots. Borrowing goes on the upper half and repaying on the lower half, chosen by comparing touchPosNow.y with y + height/2. This avoids shifting the indices that other code probably relies on. I still need to check that the touch coordinates share the rects' space. The debt and limit line is drawn 34 units above the button, and both y values leave room for it. The edge cases are these:
- Borrowing past maximumHitelErteke lends nothing and shows message 0.
- A repayment is capped at the current debt, so it never goes negative.
- Too little cash for a repayment leaves the debt and cash unchanged and shows message 1.
- Paying the debt off completely shows message 2.

The test should pin down that the debt and cash move in steps of felvenniHitelErteke and return to their start values, and that each of the three messages appears.